In the editor action classes, several handlers keep a state flag in a local variable that is just called `b`. This hides what the flag means, for example whether redo is possible, whether the menu is enabled, or whether to go ahead after a save prompt. Rename these locals so the handlers read clearly, with no change in behavior.

In RedoAction_StateChanged, I read manager.CanRedo from Editor.UndoManager into a local `b`. That local then sets Enabled on the component, which is either a ToolStripMenuItem or a ToolStripButton. The button also gets its ToolTipText from RedoPresentationName. Nothing here is broken; the name just says nothing. I'm renaming it to `canRedo` because that matches the property it copies. Inlining manager.CanRedo at both uses would also work. I'll keep the single read into a local, though, so both component branches use the same value from one moment.

The same tidy-up fits the sibling actions in this namespace. In MenuPopup the flag becomes `enabled`, and in SaveIfNeeded it becomes `proceed`, which names what the return value tells the caller. Each change is a rename inside one method, so behavior, the branches and the return values stay as they are. No test needs new assertions. It's enough that the code builds and the existing redo, menu-popup and save-prompt behavior still acts the same.